Rename a misleading local in the stack-splitting code. It is called `outputData`, but in both split routines it mostly holds the item in an input slot: slot 0 in the adjustable split and slot 1 in the halving split. Only one branch briefly points it at the output slot. Anyone reading or changing the split logic can easily think they are editing the output stack when they are editing the input, and that is how slot-count bugs creep in. I want the variable's name to match what it actually holds. The splitting behaviour must not change at all.

In the routine that splits from slot 0, the code fetches the `ItemData` on the first child of `inventoryScript.slots[0]` and stores it in a local named `outputData`. It then uses that local to decrement or increment the input stack. Each time, it copies the result into `inventoryScript.itemDatas[0].Amount` and writes it to the child `Text`. Only in the branch where `splitAmount < inventoryScript.itemDatas[2].Amount` is the same local reassigned to slot 2's `ItemData`, and there it is decremented. The final path, guarded by `amountLeft > 0`, again works on slot 0. In the halving routine, the local holds slot 1's `ItemData`. Its `Amount` is set to half the stack, that half is written back to `itemDatas[1]`, and `slotData.Amount + remainder` is passed to `AddMultipleItems` for slot 2.

So the name describes the exception, not the rule. Most reads and writes go to an input slot. A reader who trusts the name would misread lines such as `outputData.Amount--` under the "take away from input" comment. The cause is only naming. The logic itself is consistent, because each write to the local is mirrored into the matching `itemDatas` index.

The reassignment in the first routine points toward another option: split the local into two, one for the input slot and one for the output slot. I am not doing that here. It changes the shape of that branch, and it would mean deciding how the halving routine, which never touches slot 2's `ItemData` directly, should be named. That is more than this clean-up needs. A neutral name, `slotData`, is accurate wherever the local is used, because it always holds the data of whichever slot is being edited at that moment, including the one branch where that is slot 2. This keeps the change purely lexical and easy to review.

There are no behavioural edge cases to handle, because no expression changes apart from the identifier. What I have to be careful about is completeness. Every use in both routines has to change, including the stack-limit check and the `removeAmount` calculation in the halving routine, and the `AddMultipleItems` argument. A missed one would fail to compile, or could bind to something else with the old name if one exists in scope, so I will search the class for any remaining `outputData` afterwards. The local is declared inside each routine, so nothing outside this class should depend on it. The surrounding comments stay as they are.

Nothing else needs to change alongside it. The `inventoryScript` fields, `emptyOutput`, `AddItem`, `AddMultipleItems` and `outputText` are used exactly as before.

Since behaviour is meant to stay identical, a test should confirm that the rename has no effect. In the slot-0 split, raising the split amount above the output's count should move one item from input to output. Lowering it should move one back, and both `itemDatas[0].Amount` and the label text should stay in sync. When the split would leave the input empty, it should be skipped. In the halving routine, an odd stack of 7 should leave 3 in the input and send 4 to the output, as the comment says. When the output holds the same item, going over `stackLimit` should still call `emptyOutput` with the excess before items are added.